Test clients in the game's test suite are not independent. Each test client boots the program, but a second one in the same test process still inherits state from the first: objects and singletons left by the earlier boot, the "application initialized" flag, the world database that refuses to load twice, and a main-menu scene that is still active. Later tests can pass or fail because of what an earlier test left behind. Each test client should start as a fresh process would and leave nothing behind on dispose. Tests should also be able to see errors logged during the boot.

Today TestClient copies only part of what a new process would look like. Before it calls Start.Program.Boot, it clears the ClientSettings singleton through a reflected "instance" field and nulls SiteConfig.ServerInstance. It then steps until ClientController is instantiated and the active scene is the main menu. Dispose cancels connect and login, clears player data when a controller exists, and clears the same two statics again. Nothing else is reset. Other singletons, GameObjects made by the boot, ClientController's applicationInitialized flag and the WorldDatabase loading flag all carry over into the next TestClient.

The scene is a quieter trap. After one client is disposed, the main menu is still the active scene. The next client's wait condition can then be met by the old scene instead of its own boot. It only holds off now because of the ClientController.IsInstantiated half of the condition, and that half depends on how the controller is torn down.

There is already a BootScope in the tests that does the snapshot and restore properly. It records the existing singletons, GameObjects, the initialized flag and the Application paths, calls Boot with a persistent folder it owns, collects logged errors, and puts everything back on Dispose. So I'll build TestClient on BootScope instead of growing a second partial reset with its own reflection. The ClientSettings field hack goes away, on the assumption that BootScope's singleton sweep covers ClientSettings. I should confirm that. The one gap is WorldDatabase, which loads once per process and refuses a second load. BootScope needs to save isLoadingFromResource, clear it before Boot and restore it afterwards, in the same way it handles applicationInitialized. TestClient exposes BootScope's Errors so tests can assert on them.

In Dispose, TestClient still cancels connect and login, then disposes the boot and clears SiteConfig.ServerInstance. To leave the scene as a new process finds it, it loads an empty scene and steps the engine once so the load takes effect. Then the wait in the next constructor is only met by its own boot, and it can check just the scene name through boot.StepUntil, with an Assert if the main menu is never reached. I'll drop ClearPlayerData, since the PlayerPrefs now sit in the boot's own persistent folder, which BootScope deletes. I'll also drop the IsInstantiated guard. A TestClient only exists once its constructor has reached the main menu, so the controller should be there. If the constructor throws, Dispose is not reached through using anyway. The repository lookup in Root duplicates what Start.Program.FindRoot is meant to do, so Root delegates to it. I still need to check that FindRoot exists and searches for src/Game.csproj the same way. The EngineHost.SetPaths call stays after the boot so the data folder's ClientSettings.txt and Resources are used.

A test should create and dispose two TestClients in a row and show that the second one really boots. It should reach the main menu through its own boot, load the world again, and leave no GameObjects from the first. It should also check that the boot's Errors list is empty, and that after Dispose the active scene is no longer the main menu.